Several registry helpers that add or remove the Explorer folder context-menu entries open `RegistryKey` handles and don't reliably release them. This is worst when an exception is thrown or the method returns early. The handles should be released on every path, so the app does not build up open registry handles while it runs.

The first helper opens a subkey into `rl` from the `registryKey` passed in and, by its own comment, closes that incoming key even on failure. `rl` itself is never guaranteed to be disposed. In the add-menu path, when `shell` is null, `Registry.ClassesRoot.OpenSubKey(@"Directory", true)` is opened inline and chained into `CreateSubKey`. That intermediate `Directory` key is never disposed. The two removal methods open `Directory\shell` and `Directory\Background\shell` for writing and return early if the key is null. Their other exit points probably need a look too. The simplest uniform fix is a C# `using` declaration on each of these locals. It covers early returns and exceptions without restructuring the try blocks, and a null result is handled because disposing a null is skipped.

For `Directory` I'll split the chained call into a `using` local, then create `shell` from it. The created `shell` outlives that scope, so it stays as it is. Any explicit `Close` calls already in these methods remain. A second dispose on `RegistryKey` is harmless. The theme-detection code elsewhere gets the same treatment. Testing this means checking that the menus are still added and removed, including the case where `Directory\shell` is missing.